Running a command through the exec helpers can crash instead of reporting a failure. After output has been read, the exit code is sometimes requested before the process has finished. When a command cannot be started at all, the error handler throws a second exception from inside its own catch. Callers should always get a status back: the real exit code when there is one, and -3 when no exit code is available.

In the command runner, the code reads stdout line by line and passes each line to `outputcallback`. Right after that it reads `p.ExitCode`. Reaching the end of the output stream does not mean the process has exited. If it is still running, `ExitCode` throws `InvalidOperationException`. Calling `p.WaitForExit()` before reading the exit code makes the normal path reliable.

Both catch handlers, the one in the command runner and the one that uses `strFileName`, read `p.ExitCode` to pick between -3 and the real code. If the failure was that the process never started, or it has not exited, that read throws again inside the catch and the exception escapes to the caller. I am putting each handler's exit-code read in its own try that catches `InvalidOperationException` and falls back to -3. That keeps the existing mapping: 0 becomes -3, anything else passes through. Checking `HasExited` first would not be enough, because that property also throws when no process is associated. Catching the exception covers both the never-started case and the not-exited case.

In `StartCmd`, I am passing an explicit null callback to the `RunExec` constructor so the intended overload is chosen. The other constructors in this file probably still need a look to confirm a null callback is handled wherever it is invoked. Tests should cover three cases. A nonexistent executable should return -3 without throwing. A command with a nonzero exit should return that exit code. For `StartCmd`, a command that exits successfully should return true.